Three things in the job overview window misbehave. Removing a job that is still running only drops it from the local list and leaves it running on its server; it should be cancelled there like other unfinished jobs, while finished ones stay local-only. When the job grid's columns are rebuilt but the job count is unchanged, the grid keeps its old binding and shows stale layout. And closing the window during Windows shutdown or logoff still hides it to the tray and cancels the close, which blocks the session from ending.

In the job removal loop the status switch treats CREATED and RUNNING as local-only and, for every other status, queues a server cancellation unless the status is COMPLETED. So a running job is never cancelled on its server, and statuses that mean "finished" but are not COMPLETED still get a cancellation request. I want CREATED to stay local-only and every unfinished status, RUNNING included, to be cancelled. Rather than list the finished statuses one by one, I compare status < JobStatus.COMPLETED, which relies on the enum putting COMPLETED and the other terminal states after every unfinished one. I need to confirm that ordering in JobStatus before relying on it. The test for remove-all should add a job, wait until the grid shows it as Running, confirm the prompt, and check that the server reports it CANCELLED.

The grid refresh rebinds DataSource only when previousJobInfoList.Count differs from jobList.Count, and otherwise patches status cells in place on the assumption that the rows match. That assumption breaks when the columns have been rebuilt, because patching by cell index into a regenerated column set goes wrong. The method already knows when a complete refresh is needed through bNeedCompleteRefresh, so I make that force the rebind too. An equal-count, same-columns refresh still patches in place and keeps selection and scroll.

OverviewForm_FormClosing always minimizes, hides and sets e.Cancel, so Windows cannot end the session while the app runs. I return early when systemShutdown is set or e.CloseReason is CloseReason.WindowsShutDown, leaving the close uncancelled; I should check where systemShutdown is set so logoff is covered too. The tray-hiding behaviour for a normal user close stays as it is, and the summary comment needs updating.